The listings screen no longer builds against the reworked listing data model and formatter. The server-side listing record and its extra parameters now use new names (description, image URLs, price suffix, highlight and watched flags, UTC date fields, the extra-params type and values, and the section id), and the price formatter's method is renamed. The listing row view model should map every field from the new model as before: same text, images, price, featured layout, watched state, dates, property and vehicle specs, and seller label. Listings must keep showing correctly once the model update lands.

The ListItemModel constructor copies a server listing record into display fields. It reads Desc, Image, FullImage, PriceLabel, EnableLargeScheme, IsSaved, PaidUpTo, Expiry and DateAdded. Property and vehicle specs come from li.ExtraParams.GenericParameters, selected by li.ListType. The seller-type label checks li.CategoryID == 3, and the price goes through Formatter.GetFormattedPriceWithoutCurrency. All of those names belong to the old model, which has been reshaped, so this constructor is where the build breaks.

The fix is a straight mapping to the new names: Description, ImageUrl, FullImageUrl, PriceSuffix, IsHighlighted, IsWatched, PaidUpToUTC, ExpiryTimeUTC, DateAddedUTC, ExtraParamsType and N_Params, plus Formatter.FormatPriceValue for the price. I could add an adapter that exposes the old names so nothing here has to change. That would leave two vocabularies for the same record. The sibling view models are moving to the new names too: the job row reads Description, LogoUrl and ContactNumber, and ListingsViewModel reads Items, LastResultID, ListingPage and Filter.Query. Renaming in place keeps them consistent. The using for mp.Core.Models.Request is no longer needed, so it goes.

The one mapping that needs thought is the seller label. It used CategoryID == 3, and the comment says category 3. The new record exposes SectionId, and section 3 is the property section, which is the only place a property seller type makes sense. So I check SectionId == 3 and update the comment to say section 3 (property). I still need to confirm that the server really numbers property as section 3 in the new field. If it does not, the label would silently vanish or show up on the wrong listings.

Everything else should behave exactly as it does now. The date fields are still parsed with DateTime.TryParse, so an unparsable value still leaves PaidUpToUTC and ExpiryUTC null. The 63-day cutoff for DateAdded stays. ViewType is still HorizontalFeatured when the highlight flag is set. IsWatched still starts from the server flag before ListingsViewModel applies its watch list. The spec guards keep their shape: the null check on N_Params, Text.Length >= 3 for property, and Values.Length >= 7 for vehicle. Bedrooms still show only when Values[1] converts to more than zero, and the imported badge only when Values[6] does. I only rename here and leave the index logic as it is.

Other files move with this. ListingsViewModel has to read paging and sort from ListingPage instead of ListingFilter, check Filter.Query rather than Text, and count LocalityIds instead of Locations. The job row model needs its own renames. I also need to check that the formatter implementation actually provides FormatPriceValue with the same output as the old method. Otherwise prices would change format without anyone noticing.

A test should build a ListItemModel from a populated record and assert each mapped field. That includes Desc, Image, FullImage, the formatted Price, PriceSuffix, IsWatched, the ViewType for highlighted and plain listings, and the parsed UTC dates. Property specs should come out in the order beds, type, locality, with beds omitted when its value is zero. Vehicle specs should come out as doors, imported and transmission. The seller label should appear for section 3 and stay empty for any other section. A featured row set up for interleaving should keep the HorizontalFeatured layout, which the new ListingsViewModel tests already rely on.